The simulated MCC reads only IsActivated from the axis setting text Mcc={Axis={[i]={...}}}. When a machine marks an axis as a spindle with IsSpindle, the setting is dropped and the axis keeps whatever IsSpindle it had. The simulator should take IsSpindle from the same text, so that a spindle axis, such as the shipped machine's S axis, behaves like a spindle.

Right now, when the setting named deviceName + ".RTCNC.RTMCC" starts with "Mcc={Axis={", the handler runs a regex that matches only "[i] = {IsActivated = word}". For each match with an index below mccAxisCount, it sets mccAxes[index].IsActivated to whether the word is "true". An entry that reads "[i] = {IsSpindle = true}" never matches, so the spindle flag is never set. The file header comment also says only IsActivated is taken, so it needs updating to match.

I'll widen the regex to accept either key name and capture it, then use that capture to pick the field to write. This is cheaper than a second pass with its own pattern. The catch is that the value moves from group 2 to group 3. The pattern is still anchored right after the opening brace, so only the first key inside an entry is read. It probably needs a look whether the settings ever combine both keys in one entry. A test should send an IsSpindle setting text and check that the named axis's IsSpindle flips, that its IsActivated is untouched, and that the out-of-range index guard still holds.